Several Catel property registrations pass their "no default value" argument as a null cast to Func<object>, in the crop filter view model and in a core model's Releases property. That cast ties each call to one specific RegisterProperty overload and no longer fits the registration signatures we build against. These registrations should compile cleanly again and behave exactly as before: no explicit default value, and the same change callbacks for the aspect-ratio flag and the ratio width and height.

Today CropFilterViewModel registers ShouldPreserveAspectRatio, RatioW, RatioH and Model with a third argument of (Func<object>)null. The first three also pass a lambda that forwards to OnShouldPreserveAspectRatioChanged, OnRatioWChanged or OnRatioHChanged. The cast exists only to pick an overload whose default-value parameter is a delegate. If the RegisterProperty overloads in use no longer take a Func<object> there, probably after a Catel update, the cast breaks the call or binds it to the wrong overload. ReleasesProperty in the core model has the same pattern. I plan to drop the cast and pass a bare null, so the compiler picks whatever reference-typed default parameter the current signature has. That is less brittle than swapping in a different explicit cast type that could go stale in the same way.

The risk with a bare null is ambiguity. If two overloads accept a reference type in that position, the call may not compile or may bind somewhere unexpected. I need to check that each call, including the Releases one with its trailing null, true, true, still resolves to the overload that keeps the change callback and those flags. For bool and int properties a null default should still give false and 0, but that is worth confirming. I'll search the solution for other (Func<object>)null uses. A test should pin the initial values of ShouldPreserveAspectRatio, RatioW, RatioH and Model, and check that setting each ratio property still calls its change handler.